Several local variables in the Keep Windows client and the report logic have meaningless names. The camera-assignment code uses one called `test` for an existing camera link, and the other code has names like `avbl`, `ses`, `metaracc` and `tandeems`. They make the code hard to read and review. Each should be named for what it holds, with behaviour left exactly as it is.

In the save path for camera assignments, a variable named `test` is created as a new `ObjectLinkItem` before the loop over `AssignedCameraKeys`. It is then passed as the out target of `SingleOrDefaultAndCompare`, which looks for the existing link whose `Relation` equals `Camera{i}` and whose `LinkedObjectKey` differs from the key. When that branch is taken, `test.LinkedObjectKey` is set to the new key. So the variable is the current camera link for the slot, and I'll call it `cameraLink`. The same kind of cleanup goes through the other files: `avbl` becomes `itemLink`, `ctskReportLogic` and `ses` become `reportLogic` and `reportPerams`, `metaracc` becomes `customForm`, and `tandeems` becomes `eventKeys`.

This is a pure rename of locals, so I keep every expression, condition and call the same. I also leave alone the upfront `new ObjectLinkItem()`, even though the out parameter overwrites it, and the misspelled `Perams` names, which belong to existing APIs. Nothing outside these scopes refers to these locals. A build and the existing camera-link behaviour are enough to confirm that nothing changed.